The replay test for issue 12, where a player rewatches a defence from the defence reports, passes even when the game throws exceptions along the way, because those exceptions only land in the host's log and nothing checks it. The test also leaves its raider and guard players in the server's store and leaves troops in the army storage list, so later tests see extra players on other areas' boards. The test should fail if the game logs any exception during the replay flow, and it should clean up after itself so other tests are unaffected.

Right now ReplayTests boots the scenes, stores two players (raider and guard) in GameServer.Players, runs a battle and then a replay, and compares hit points, the damage timeline and the overall damage percent text. Exceptions the game logs go into Host.Log with an "[Exception]" prefix, but the test never reads them, so a replay that throws partway and still reaches the expected numbers counts as a pass. Nothing removes the two players afterwards either. Other areas' boards count the server's players, so leftovers from this class probably skew tests that run after it. The troops that are never dropped also stay in XCPlayerManager.instance.mArmyData.storageList.

I'll note where Host.Log stands when each test instance is created, and at the end of the replay test I'll collect every entry from that point on that starts with "[Exception]" and assert the list is empty. I read the log under a lock on Host.Log, because the host probably appends from another thread. Starting from the index means exceptions from earlier tests don't count against this one. For cleanup I'll make the class IDisposable, since xUnit calls Dispose after every test. Dispose clears storageList if the player manager exists and removes both uids from GameServer.Players under GameServer.Sync. A class fixture won't do, because each test makes its own players.

When the guard signs in after a defence, the scene shows its fast battle log. That log builds its rows from CityBattleLog.FastLogInfoPrefab, and in this setup the prefab has no FastLogInfo component. I don't want to hide that by filtering exceptions. Instead I'll set Host.SceneLoaded to a hook that still calls Scenes.Loaded, and when the loaded scene is EFGlobal.GameSceneName it adds FastLogInfo to the prefab on XCGameManager.instance.FastLogUI. The hook has to be in place before RunUntil waits for load data, so it catches the first game scene load.

The test should pin down that the whole battle, replay and return home run without a single logged exception, on top of the existing checks on hit points and the damage text. The disposal should leave the server store the way this test found it.